When a query selects multi-level parent lookups such as "Parent.Owner.Name", the nested parent fields do not end up where they belong in the resulting data record. The deeper relationship is attached to the top-level record rather than under the relationship it was reached through. This makes the record shape wrong for anything reading nested lookups. The nested objects need to follow the real relationship path, so that Owner sits inside Parent.

Right now DiscoverChildToParentFields groups fields by relationship key and creates obj1 with dr.AddNestedObject(x.Key) for each group. It then loops over every field in the group. Inside that loop it builds a fresh desc list, looks up relatedTo and the described relatedToObject, and strips the first segment off names with more than two parts. Then, still per field, it recurses with dr as the target record. The result is that "Owner.Name" under "Parent" adds its nested object to the top-level dr and not to obj1. The existing comment even says it adds to "the same top-level record". The recursion also runs once per field, so two deep fields under the same relationship would each trigger a separate recursive pass, probably adding the same nested object more than once.

The fix is to hoist desc and relatedToObject out of the per-field loop so they build up across the whole group. After the loop, the recursion runs once, passing obj1 as the record. That nests each deeper level under its parent relationship's object, and it collects all deeper paths for one relationship into a single call. relatedToObject has to start as null because it is now declared before the loop. It only matters when desc is non-empty, which should mean relatedTo was found; the not-found branch throws anyway. I'll update the comment to match. A test should select "Parent.Owner.Name" and "Parent.Owner.Email" and check that there is one Owner object under Parent, holding both fields, and nothing at top level.